The UI tests and the rule tests each carry their own private copy of the same helper. It creates an object on the phone's UI thread and then lets the app run until it is idle. Because the two copies are duplicated, a fix or tweak to one can silently drift from the other. Any new test class would have to paste a third copy. The tests should share one definition of this behaviour, kept next to the other test-phone utilities, so every test gets it the same way.

Right now UiTests and RuleTests each define a static generic OnUiThread. It declares a default value, runs the factory through Phone.UiThread.Send so the value is assigned on the UI thread, and calls Phone.UiThread.RunUntilIdle. Then it returns the value. The two bodies are identical apart from how Func is spelled: System.Func in UiTests, plain Func in RuleTests. The cause is simply copy-paste. Both classes needed the same "create on UI thread, then settle" step.

I'm moving it into the TestPhone static class. That class already holds shared helpers such as the DemoLogin extension and the screen helper, and both test classes already call TestPhone.Start, so it is the natural home. I'm making it a plain public static method rather than an extension on Phone. It only uses the static Phone.UiThread and needs no phone instance. Call sites become TestPhone.OnUiThread(...). The body stays exactly as it is, so behaviour does not change. RuleTests keeps its trick of wrapping void calls like vm.Init in a lambda that returns vm, which still fits the Func signature. I'll add a short summary comment, since the method is now part of a shared surface.

Besides deleting both private copies, the call sites in UiTests need to be requalified: the NavigationHelper page creation and the BarCodeView construction. In RuleTests, the ServiceOrderListVM and ServiceOrderDetailVM creation and Init calls need the same treatment. TestPhone probably needs a using for System if it doesn't already have one. No new test is needed. The existing UI and rule tests exercise the helper, and their passing unchanged is the check.